Several forms no longer build against the current tormerix control library. Their designer code still points at SamIcon members such as conciliar, consultar, eliminar, imprimir and actualizar, and at SamIconSize.Size24, and those names no longer exist in the library. Until this is fixed, the project fails to compile and the forms cannot be opened in the designer. Each button should show an icon from the library's current set that matches what the button does. Button text, shortcuts and layout should stay as they are.

In this form, the conciliar, consultar, eliminar, imprimir and actualizar buttons each get their icon through ImageIcon, and Image is set to null. Every one of them uses a SamIcon member named after the action, for example SamIcon.conciliar and SamIcon.imprimir. The actualizar button also asks for SamIconSize.Size24. The other forms have the same problem with different spellings: Close, Print, Search, Buscar, Auditoria, Salir, Anular, Transacciones and DocElectronico. This points to the icon enum having been reorganised in the library. Most icons are now named by what the glyph shows (check, search, cancel, printer, refresh, block, clipboard), and the size member is now Icon24. The references in the forms are stale, which is why the build breaks.

I will keep using ImageIcon and not fall back to embedded bitmaps through Image. The library owns the icon set and its sizing, so bitmaps would spread image resources across every form. Adding old-name aliases inside the library would keep things compiling but would hide the drift, and it is not a change I want to make from the application side. So I will map each button to the closest current glyph. Conciliar becomes check. Consultar becomes search, the same as the consultar buttons in the other forms. Eliminar becomes cancel. Imprimir becomes printer, which every form will use. Actualizar becomes refresh.

The mapping has a few subtleties. In this form, cmd_actualizar moves to refresh. In other forms the button with the same name moves to search, because there it previously showed a search icon and is labelled "Ver/Listar". I am keeping each button's existing meaning rather than forcing one icon per control name. Some names only change case, such as Salir to salir, and Close maps to cerrar. Those are still Spanish, so I should check each target against the actual enum and not assume a consistent naming rule. The size change is only a rename. The button should still render its icon at 24.

These are designer files, so I will edit only the ImageIcon and ImageIconSize assignments. Location, Name and ShortCut stay as they are, so the designer can still load and re-serialise the form cleanly. Other forms and any code that refers to SamIcon or SamIconSize by the old names will break the same way. I need to search the whole solution for every remaining old member, not only the forms I already know about.

For verification, the solution has to compile with no leftover references to removed enum members. Each affected form should open in the designer without errors. A quick run should confirm that every button shows a sensible icon at the expected size and that the F3, F5, F6 and Ctrl+P shortcuts still trigger the same actions.